When saving a text with an empty title or a title that already exists, the save dialog shows a warning toast and then closes, so the user loses what they typed. The dialog should stay open on these validation failures so the user can correct the title.

The Save button handler in this dialog runs its validation inside a try block whose finally always calls HideSaveDialog. The early returns for a blank title and for a duplicate title in allTexts show a PELMETRAToast, but because finally runs on return, the dialog closes anyway. The toast then points at an input field that is already gone.

I plan to keep the try/finally and add a local keepOpen flag. The flag starts false, is set to true just before each validation return, and finally hides the dialog only when it is still false. Moving HideSaveDialog into every success and error path would scatter it and make it easy to miss one. Other paths, including the catch that shows the error message and the branch where the title equals Annotation.SavedText.Title, should still close the dialog. Tests should confirm that blank and duplicate titles leave the dialog open and show the toast, and that a successful save or an exception still closes it.